In ARObjManager, several methods declare local variables with the `m_` prefix, which the class otherwise reserves for fields. Examples are the dataset-loading code, LoadTargetCoroutine, the Y-rotate touch handling and the trackable-found path. One local is even named `m_ARObjManager`, although it holds a target object. Anyone reading these methods cannot tell a field from a local at a glance, and it is easy to believe a field is being mutated when it isn't. I want these locals renamed to plain camelCase names that describe what they hold. Behaviour must stay exactly the same.

Right now a handful of methods in ARObjManager name their locals as if they were members. In the non-plane branch of the trackable handling, `m_ARObjManager` holds `m_TargetList[m_ObjMapping[tb.TrackableName]]`, a target GameObject, not the manager. The dataset loader builds `m_DatasetList`, `m_DataSetLocationState` and `m_DataSetInfo` and hands the dictionary to `m_ARDatasetManager.LoadDatasetGroup`. LoadTargetCoroutine uses `m_TargetsList`, `m_TargetAssetBundleInfo`, `m_GenResult`, `m_TrackNames` and `m_Transit`. The rotate path stores the result of `ProcessYRotate` in `m_ARYRot`. All of these are method-scoped, yet they sit right next to real fields such as `m_TargetList`, `m_ObjMapping`, `m_ConnectedObjScript` and `m_ARDatasetManager`.

The cause is simply that the `m_` naming convention was applied to locals too. The name `m_TargetsList` next to the field `m_TargetList` is the worst case, because the two differ by one letter and mean different things: one is a list of target names, the other is the list of instantiated GameObjects. So I'm renaming the locals to camelCase names that say what they hold: `targetObj`, `datasetList`, `dataSetLocationState`, `dataSetInfo`, `targetNames`, `targetAssetBundleInfo`, `genResult`, `trackNames`, `transit` and `arYRot`. Calling the string list `targetNames` rather than `targetsList` deliberately pulls it away from `m_TargetList`.

I could have promoted some of these to real fields, or reused the existing `m_ARObjManager`-style names with tweaks. Nothing here needs to outlive the method, though, and making them fields would change lifetime and behaviour. Pure renaming within each method keeps semantics identical. I'll leave existing fields and `tempscript` alone, and keep the odd `bFromStoragePath` as is, since it's already local-looking.

Edge cases are about shadowing and capture. None of the new names can collide with fields, given the `m_` field convention. Inside LoadTargetCoroutine, `genResult` is passed to `InstantiateAssetsInstant` and read afterwards through `genResult.m_GameObj`. That is still the same object reference, so renaming doesn't affect the coroutine's result plumbing. The `Clear()` calls on freshly created collections stay; they're redundant but harmless, and removing them is outside this scope. I also need to make sure every use of each local in its method is renamed consistently, including the `m_ObjMapping.Add(trackNames[j], i)` loop and the later `RotateYAxi(arYRot)` call. The mixed tab/space indentation in the trackable branch should stay as it is.

Nothing outside this file should reference these identifiers, since they're locals. Still, I'll do a quick project search for `m_TargetsList` or `m_DataSetLocationState` in case something similarly named exists elsewhere and confuses a reviewer. No public API or serialized field changes, so Unity inspector data isn't affected.

For testing, behaviour should be byte-for-byte equivalent. A smoke test would load the datasets and confirm `LoadDatasetGroup` receives the same URL-to-storage-flag map. It would then confirm `m_TargetList` and `m_ObjMapping` are populated identically after LoadTargetCoroutine. Finally, it would check that a Y-rotate gesture still rotates the last displayed model. A successful compile is the main guard that every rename was applied.